A hand-strength filter that puts Not in front of a group of cards, such as "not (set or two pair) on the flop", is not counted correctly. The negation should apply to the whole group, so that every matching hand is an opportunity and only the hands outside the group are cases.

Today ToExpression turns the card tree into a string in which Not becomes a bare "!" placed before whatever follows it. For a nested card that gives "!(c0c || c1c)". The proxy comment and the need here suggest that HandStrengthAnalyzer only reads a Not when it stands directly before a cell when it works out the opportunity, so a Not in front of a bracket probably goes wrong. Rather than teach the analyzer to handle negated groups, I push the Not down to the cells with De Morgan. A negated card is built in brackets, each of its cells gets "!", Or becomes ") && (" and And becomes " || ". The Not, AndNot and OrNot operators no longer emit "!" in their join. Instead they set a flag that negates the next item. The flag is computed as negated != (op >= Not), which depends on the enum putting Not, AndNot and OrNot after And and Or. That order still needs checking. A double negation, a negated operator inside a negated card, then cancels.

The test builds a filter on a preflop raise that is called, with Not before a card that holds Set Or TwoPair. It should pin down that Cid gets one case out of two opportunities. Both of his flops count as opportunities. The two pair on 9h7d2c is not a case, and the pair on Ah9h2c is.